Several cloud-backend test classes each carry their own copy of the same setup. Each has the local database connection string, an in-memory secret store, and the steps that sign an account up, read the mailed confirmation code and make a family. The copies have already drifted apart in folder options, email prefixes and seat counts. New tests, for example ones needing more than one account, would paste a fourth copy. I want one shared way for test classes to get a confirmed account, with or without a family, against the local database, so the setup stays consistent and new tests can reuse it.

Today CloudBackendTests has its own private Database constant and private Secrets class implementing ISecretStore. Its SignUpAsync builds a Supabase.Client with temporary mail and storage folders, wraps it in SupabaseAuthService with a DefaultConnectivity, signs up a random "parent-" email, and pulls the code out of the mailed file with a regex. It then verifies that code and calls CreateFamilyAsync with two seats. SpellingTests and ListeningOralTests repeat almost the same thing. ListeningOralTests sets only a mail folder, uses three seats, and joins a family by code instead of creating one when it is given a code.

I will move all of this into one static helper in the test project, with the connection string, the secret store and a sign-up method. The method returns the client, the auth service, the connectivity and the email, and makes a family only when it gets a family name. I also split out a confirm step that takes an existing IAuthService and client, so a second account can be confirmed on a client that already exists. CloudBackendTests' SignUpAsync then shrinks to one call that drops the email and keeps its existing return shape, so its callers need no changes. The Regex and Security usings go away from this file.

There is a behaviour shift to watch. The shared helper creates the family with three seats, not the two this class used before. I still need to check whether any test here counts seats or fills the family to its limit. The email prefix becomes "account-", which matters only if some test matches on the old prefix. ListeningOralTests now also gets a storage folder, which should be harmless. The tests should still sign up, confirm and create a family against the database started by .ci/db exactly as before.